The size-following component's per-frame update is confusing and does needless work. When it controls both width and height, it sets the width twice, and a stray bare block makes the logic read like a broken if/else. I want width and height each handled once and independently, with the same sizing result as today, so the code is easier to trust and maintain.

Right now `Update` returns early when `followTransform` is null. Then, if both `controlWidth` and `controlHeight` are set, it writes `ownTransform.sizeDelta` with the followed width plus `addToWidth`. After that comes an unconditional brace block that writes the same width again when `controlWidth` is set, and computes the height when `controlHeight` is set. The block looks like it was meant to be an `else`, but it always runs. So in the both-flags case the first assignment is just repeated work, and the final size is the same either way. Adding an `else` is not the fix, because then the both-flags case would never set the height. The clean shape is two independent checks.

I'll drop the combined check and the bare block, and keep the width line and the height loop at the top level of the method. The height logic stays exactly as it is: walk `lockers` in order, take the largest `localPosition.y`, stop after the first locker whose `IsLocked` is true (that locker still counts), then add `addToHeight`. No other code needs to change.

A test should cover all four flag combinations. With only width on, y stays untouched. With only height on, x stays untouched. The height should include the first locked locker and ignore any lockers after it. With no lockers, the height should equal `addToHeight`.